The managed wrapper for UltimateChomper exposes the game's methods but none of its per-instance state. Mods cannot read or set whether the chomper is in its undead state, how far along its undead timer is, what its undead cooldown is, or whether eating restores health. Anyone who wants to inspect or tweak this behaviour is stuck. The wrapper also calls the fourth parameter of Recover `fix`, while the game and the base Plant wrapper now call it `isLowerHealth`. Named-argument callers should use that name on UltimateChomper too, so its signature matches its base.

Today UltimateChomper resolves a handful of native method pointers in its static constructor: OnAfterInitText, Recover, TakeDamage and the others. It forwards calls through il2cpp_runtime_invoke with the usual stackalloc argument arrays. It has no field bindings at all. So any state the native class holds is out of reach from managed code, apart from raw offsets that callers would have to hard-code themselves.

The native class carries four fields that matter for its undead mechanic: chomperUndead, undeadTimer, undeadCD and eatRecover. I read the first and last as flags and the middle two as floats, a running timer and a cooldown. I plan to bind them the same way the other generated wrappers bind fields. Each gets a private static readonly IntPtr resolved in the static constructor through IL2CPP.GetIl2CppField, using the class pointer already stored in Il2CppClassPointerStore<UltimateChomper>. Each also gets a public unsafe property that adds il2cpp_field_get_offset to the object pointer and dereferences it as bool or float.

For these value-type fields, reading through the offset is the right approach rather than calling getter methods. The native class probably has no such accessors for plain fields, and a direct pointer read avoids a runtime_invoke round-trip. I will resolve the field pointers after the existing method pointers so that class init has already run. Il2CppObjectBaseToPtrNotNull guards against using a dead wrapper, so a property access on a collected object throws rather than reading garbage.

The one edge case is the field types. If the native field were an int or a double, reinterpreting it as bool or float would silently misread memory. I need to confirm the declared types against the class metadata before committing. Field names are matched by string, so a mismatch leaves the pointer zero rather than failing at load. A null field pointer probably only shows up on first access, so the names have to be exact.

The Recover rename is purely cosmetic at the ABI level. The argument still goes as args[3] by address, and the native method lookup still uses the signature Single, DamageType, Boolean, Boolean, so dispatch is unchanged. The rename matters for C# source compatibility instead. Plant.Recover is now declared with isLowerHealth, and an override whose parameter names differ from its base invites confusion. Named-argument calls would also resolve differently depending on the static type. Any mod code calling Recover(..., fix: true) on an UltimateChomper reference will break and needs updating, so that is worth flagging. Other Chomper subclasses that override Recover probably need the same rename, and I should check them.

For testing, in a loaded game I would spawn an UltimateChomper and read all four properties to check they return sane defaults. Then I would write undeadTimer and read it back, and confirm that flipping chomperUndead changes behaviour in-game, which shows the offsets are right. Recover should still heal as before through both positional and isLowerHealth-named calls. TakeDamage is untouched and should keep working.